Every level test class that checks state after a reload keeps its own private copy of the same command sequence. That sequence taps Start, taps Play and waits, to reopen the game from a saved state. The copies have already drifted. Level 10's version skips the wait between Start and Play and has no trailing newline. Any change to the menu flow now means editing many files. I want the test helper to own one definition of "reopen the saved game", and every level test to use it, so reload tests behave the same way everywhere.

Today Level2 through Level7 each declare a private `Reopen` const with the same text: tap Window_Start/Root/BtnStart, wait 1, tap BtnPlay, wait 3, then a trailing newline. Level10 declares its own variant without the first wait and without the final newline. Each test builds `new Play(play.Save)` and runs `Reopen` followed by level-specific commands. The duplication is the real problem, and Level10's variant shows it has already diverged. Level10 probably only works because its timings happen to tolerate the missing wait.

I'll give the `Play` helper a single static `Reopen`, with the waited, newline-terminated form the majority use. Every level test class will refer to `Play.Reopen` and drop its local const. I prefer this to a base class or a method like `play.Reload()`. It keeps the existing string-concatenation style the tests are written in, so each call site changes by only a qualifier. The same applies to Level5, which runs `Reopen` alone before calling `Use`.

The edge case is Level10. Its verbatim strings begin with a newline, so appending them to a newline-terminated prefix produces an empty line. I need to check that the Play script runner tolerates blank lines. It probably does, since the indented verbatim blocks in Level3 and Level10 already feed it whitespace-led lines. Level10 also gains the extra wait 1, which should only make the reload more reliable. Other test files not covered here may hold further copies of this const and need the same switch. The existing reload tests, such as Level4_KeepsItsStateAfterReload and Level10_ReloadKeepsGateSerialAndDoorLock, are what must keep passing unchanged.